The shared declarations for the receiver protocol layer no longer line up with the code that uses them. Frame types, receiver commands, states and capabilities carry placeholder names such as Frame7 or Capability8 that say nothing about the message. The message dispatcher, identification states and notification interface expect meaningful names. The logging import points at a namespace that has moved. The port catalog only reports index bounds when callers need port counts. I want these declarations to use descriptive names that every consumer agrees on, keep the wire values exactly as they are, and build cleanly again.

This file holds the small contracts that the rest of the receiver stack is built on. It has the port catalog interface, the message interfaces and a set of ushort and int enums. The enums map protocol numbers to names. Today most members are named after their own number, like Command73, Frame51 and Capability34. They carry no meaning, and the files that switch on them use other names. The dispatcher and the identification states are being moved to one agreed vocabulary: Ascii for 7, Status for 9, StatusReport for 65, ReceiverInformation for 75, ByteDouble for 8, MultiChannel for 12, and so on. The declarations here have to carry exactly those names or nothing compiles.

The rule I hold to is that only identifiers change and every numeric value stays. These enums are read straight off the wire and compared against received bytes. Renumbering any member, or dropping one, would quietly send frames down the wrong path. So in FrameType, 7 becomes Ascii, 9 Status, 51 GNSSReceiverHealthStatus2, 64 RTKStatus, 87 GNSSPositionInformation, 110 Text, 119 ExtendedStatus, 173 ReceiverConfiguration and 182 Settings. Frame0, Frame193 and the 65xxx members stay as they are. ReceiverCommand gains names such as Ping, SingleByte, PairedByte, SevenByte, ChannelConfig, ShortSetting and Extended. ReceiverState gets IonosphericData and PositionReport. ReceiverCapability gets names that match the frame classes the dispatcher casts to, such as HeaderFrame, EntryListFrame and RecordListFrame. That match is the reason to prefer these names over the longer status-style names the factory used before. With them, the case label and the cast read together.

Two property renames follow from the same goal. The dispatcher switches on report.FrameKind, so ICapabilityReceivedMessage exposes FrameKind instead of Capabilities. IExtendedReceivedMessage exposes ExpectedId2 instead of State. That name is unclear to me on its own, but I keep it because it is the name consumers are being written against. The Level enum becomes LevelCode, probably to avoid a clash with a member or type called Level elsewhere. I still need to search for every use of the old enum name.

The port catalog is a semantic change, not only a rename. MinPortIndex and MaxPortIndex describe an index range. The replacement gives two counts taken from the last FindPorts call: NonBluetoothPortCount and CapablePortCount. The doc comment should describe what the two counts mean. Any caller that looped from the minimum to the maximum index, or checked bounds, has to be reworked rather than simply renamed. I need to look at every implementer and caller of IPortCatalog.

The logging import moves from Brimeto.PacificBay.Logging to Brimeto.Logging. Sibling files make the same move, so every file that imports logging needs the same edit. Beyond that, I need to recheck every switch over FrameType, ReceiverCommand, ReceiverState and ReceiverCapability across the project. Any leftover reference to an old name has to be updated in step with this file.

Tests should pin down the numeric value of every renamed member so that a later edit cannot shift a protocol number. They should also check that the dispatcher still routes each frame type to the same handler as before. For example, a frame with type 7 should reach the position report handler, and capability 33 should reach the Terrestar handler. Identification should still accept a ReceiverInformation (75) reply in the version check. For the port catalog, a test should check that both counts reflect what the most recent FindPorts registered.